The payment screen's view model no longer matches the shared enums it depends on. The check payment method is now called PersonalCheck. The payment method enum gained a blank None value and new methods: prize money check, other payment method and pay at the Jalranor office. The warning log level is now Warn. As a result this code no longer builds. Even once it does, any payment method that the availability check does not list makes the screen throw while it loads its choices. The screen should list every real payment method, leave out the blank choice, and keep the existing check restrictions and check-number field.

Right now the view model loops over every PaymentMethodType value and skips only Tickets and ConvertedFeeWithPrefill. It passes every other value to GetPaymentTypeEnabled, whose switch throws on any value it does not list. Check gets special handling. It puts "n" and "p" into the refused list and sets the ffaCombo flag when the contestant's PaymentOptionId is FfaCombo, then jumps to the CashOnly case. Cash, Credit and PayPal share a return of !checkList.Contains(cardType) && !ffaCombo. With an empty list and no flag, that return is always true for those methods. The check warning and SetShowCheckNumber both compare against Check. The void path logs with LogLevel.Warning.

The cause is the renames and additions in the shared enums. Check becomes PersonalCheck and Warning becomes Warn, so those references have to follow. The new members are the real problem. None, PrizeMoneyCheck, OtherPaymentMethod and PayAtJalranorOffice would each reach the throwing default when the choices are built. None is a blank placeholder and should not appear as a payment choice, so I skip it next to the auction-only types and update the comment to say so.

I add the three new methods to the group that shares the Cash/Credit/PayPal return, so they are always enabled. I could make the default case return true instead, but I keep the throw on purpose: any enum value added later should fail loudly until someone decides how it behaves. I am not sure PrizeMoneyCheck should carry the "n"/"p" and FfaCombo restrictions that personal checks have. I treat it as unrestricted, but that deserves a look. For the same reason, SetShowCheckNumber will show the check number field only for PersonalCheck and not for a prize money check, which also needs confirming with whoever owns the screen. The using for the Queries namespace is probably unused or gone now, so I drop it. Other view models need the same EventType and selection-type renames, and those are handled separately.

A test should build the payment choices with every enum value present and confirm it does not throw. It should check that None, Tickets and ConvertedFeeWithPrefill are absent from the list, and that the three new methods are present and enabled. PersonalCheck should be disabled for card types "n" and "p" and for an FfaCombo contestant, and enabled otherwise. The check warning should appear exactly when PersonalCheck is disabled. ShowCheckNumber should be true only when PersonalCheck is selected, and false when nothing is selected.